In get_align, the local variable holding the resolved cell alignment is named `ret`, which says nothing about its contents. It reads as if it were the return value, but the method actually returns attribute strings. It should be renamed to say what it holds, with behavior unchanged, so the HTML alignment helper reads clearly.

Right now get_align takes a DataGridViewContentAlignment from one of two places. When h_flag is 1 it uses the column's DefaultCellStyle.Alignment; otherwise it uses the style of the cell in row 0 of that column. It then maps MiddleCenter, MiddleRight and MiddleLeft to the matching align attribute strings. The variable is called `ret`, yet the method never returns it. The function returns strings, so the name suggests the wrong thing about what flows out. I'll call it `alignment` instead.

This is a pure rename. The h_flag test, the two lookups and the three comparisons stay exactly as they are. No behavior changes, so no new test is needed beyond checking that it still compiles and that existing output is identical. The same cleanup is probably being done elsewhere in the project, such as the font helper's `ff` becoming `new_font`. I leave the other logic alone, including the row 0 lookup.